Some comments in the editor primitives code cite internal bug-tracker IDs, such as "This addresses BR23612" on the lines that set CommandSource.Handled. Readers outside that tracker cannot look these up, so the references add noise without meaning. Remove them. Behaviour must not change.

In this file, two command paths end by setting this.CommandSource.Handled = true when a source exists. One is in the fallback before returning false. The other runs just before base.Execute(parameter). Each line has a trailing comment that only says it addresses BR23612. The nearby block comments already explain why the source is marked handled: the input is not passed on, and the flag is always set when an editor was supplied. So the ticket tag tells a reader nothing they can use. I delete the trailing comments and leave the statements and conditions exactly as they are. That is better than rewording the tag into prose, because the explanation already sits just above each line.

The same cleanup is going on in sibling files. Those files strip TFS tags but keep the explanatory text, for example "moved this logic down here". I follow that rule here. In this file the ticket tag is the whole comment, so nothing explanatory remains to keep. Since only comments change, no new test is needed. Existing command tests should still pass, and it is worth checking that the Handled behaviour is unchanged on both paths.